In the GetFieldValue overload that takes a record id, the loaded record sits in a local named just `o`. That name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, with no change in behaviour. This fits alongside similar naming cleanups elsewhere in the codebase.

The method takes a keyword definition, a table name and a record id. When the id is not zero, it resolves the TableInfo through IDatabaseSchema.GetTableByName. It then fetches the object with GetObjectByKey on the default unit of work and casts it with `as` to ReadOnlyDynamicClass. The result goes into a local called `o`, which is passed to the other GetFieldValue overload along with null. The single-letter name hides that this is the database record for the id, and it can be null if the id is zero or the cast fails.

I'm renaming it to `record`, which is a purely local rename. The declaration, the assignment and the one use in the delegating call all change together. Nothing outside the method refers to this local, so no other code needs to change. Behaviour is the same, including the null path when the id is zero. A test, if there is one, only needs to confirm that the method still returns the same values for a zero and a non-zero id.